QuestionPageViewModel has confusing names. The constructor parameter is called appServiceService. The choice handler takes a bare `a` and casts it into `para`. Other view models have similar leftovers. These names slow down anyone reading the quiz flow. They should say what they hold, with no change in behaviour.

The constructor takes an AppService as appServiceService and assigns it to _appService. The doubled suffix adds noise and does not match the field. OnChoice receives the command parameter as `a` and casts it to AnswerParameter in a local called `para`. It then reads para.Answer for CheckAwnser and para.Frame for OnCorrectAnswer or OnFalseAnswer. Nothing here is broken, but the names tell a reader nothing. I'll rename the constructor argument to appService, the handler argument to parameter, and the cast local to choice. I'm leaving CheckAwnser and CanBeAnwsered misspelled for now, because they belong to the question model and renaming them would spread beyond this file.

The same cleanup runs through the sibling view models, with _app becoming _appService, and through a few other files. This keeps the wording consistent across the project. These renames are all local or private except the constructor parameters, and C# binds constructor arguments by position unless a caller names them. I still need to check that nothing passes appServiceService as a named argument. No new test is needed. The existing quiz flow should behave exactly as before: right and wrong answers colour the frame, and the flow advances.